The project's form files carry a pile of imports that nothing in them uses. Some point at DevExpress namespaces or static `ZenroVex` types that the build may not resolve, or that cause name clashes. I want these files to compile cleanly, with only the namespaces they actually use.

This file imports a long list of namespaces. Many of them appear to be unused:
- `DevExpress.XtraGrid.Views.Grid.ViewInfo`, `DevExpress.XtraPrinting`, `DevExpress.UserSkins`, `DevExpress.XtraReports.Parameters`, `DevExpress.XtraBars.Alerter`, `DevExpress.XtraBars.Helpers` and `DevExpress.XtraGrid.Menu`.
- The `using static` imports of `ZenroVex.ModCenik`, `StartForm`, `Pokladna` and `DMS_Doklady`.

The static imports are the riskiest. They drag every static member and nested type of those classes into scope. They also fail outright if any of those classes is absent or renamed in the current project state. The DevExpress ones probably need assemblies that may not be referenced. I'd rather delete dead imports than add references just to satisfy them. Everything still used stays: grid, ribbon, reports, SQLite, mail, JSON, `DevExpress.Data`.

The sibling form file needs the same cleanup. Its `System.Windows` import next to WinForms is a likely source of ambiguous type names. It also carries unused `Skins`, `Localization` and `Filtering` imports.

Separately, the designer code wires event handlers onto `Faktury`. Those handlers need at least empty bodies so the class compiles.

The check for this work is a build with no missing-namespace or ambiguity errors. The forms should still open and behave as before.